When the gamepad global hotkeys object is disposed, it stays subscribed to the active-scene-changed event. A later scene load still reaches the disposed instance and can act on input state it should no longer touch. Disposal should fully detach it, so that scene changes after teardown leave no effect.

The constructor hooks HandleSceneChanged onto SceneManager.activeSceneChanged and sets the static Current to this. Dispose unhooks OnControlsChanged from the input manager, unregisters from it and clears Current, but it never removes the scene handler. Since SceneManager is static, the event keeps a reference to the disposed object. Each later scene change calls HandleSceneChanged on a dead instance. That leaks the object, and depending on what the handler does, it probably touches the input manager after Unregister. The comment in the constructor even says Dispose never removes the handler. The fix is to unsubscribe symmetrically at the top of Dispose, before the input manager teardown, and to update that comment. I could guard inside HandleSceneChanged with a disposed flag instead, but that still leaks the reference, so plain unsubscription is better.

A test should dispose the host while a gamepad trigger is held and confirm the hotkey reads as held beforehand. Then it should load another scene, run a frame, and assert that the expand-tooltips key no longer reads as held for the disposed hotkeys.